Page headers and footers in saved .xls files are written in the system ANSI code page, and every header is marked as a compressed 8-bit string. Any character that code page can't hold is lost or garbled, so non-Latin header text doesn't come out right in Excel. Headers should be written the way shared strings are: compressed when every character fits, UTF-16LE when one doesn't.

Right now XlsBiffHeader.GetBytes treats _value as raw text bytes. It makes the record seven bytes longer than the value and writes the id and the size. It fills in the 16-bit length from the byte count and leaves byte 6 at zero, so the record always claims a compressed string. The byte count only equals the character count when each character is one byte. The header writer fills _value from Encoding.Default, so the flag can never be 1. Patching this inside the header class would duplicate logic the SST already has. I'll have the writer pass in XlsBiffSST.GetStringBytes output instead, which already carries the character count, the flag byte and either Latin-1 or UTF-16LE bytes.

The record then only needs the four-byte id and size, with the string copied at offset 4. The length must stay in characters, not bytes, and a five-character compressed string should still give a 12-byte record with size 8 and length 5. The footer record and the FORMAT record need the same change. A test should save a header with a character outside Latin-1 and read back flag 1 and the correct length.